The e-mail window has no way to know which mail server to send through. There is no setting for an SMTP server or port in the configuration file, so a user behind a particular mail relay cannot point the program at it. I want the SMTP server and port to be read from their own section of the configuration file. If that section or either key is missing, sending should still work against a sensible local default rather than failing outright.

The settings module already reads the sounds section from the INI file. It builds the path from TarotDecks.myAppPath and strDefaultIniFilename, loads it with INIFile, looks up a section by name and pulls keys, and reports through ByRef outputs plus an Integer return. Nothing there covers e-mail. The e-mail window's send button needs a server name and a port before it can build its SmtpClient.

I'll follow the same pattern rather than inventing another config mechanism. That means new public name constants for the section ("Email Configuration") and its two keys ("SmtpServer", "SmtpPort"), plus a reader that returns the values through ByRef strings. I'll set the defaults, "localhost" and "25", before looking up the section, so every early exit still leaves usable values. A missing section returns 0. A missing individual key just keeps its default, and the function still returns 1.

The port is returned as a string, and the form does CInt on it inside its Try. So a non-numeric value in the file ends up in the form's catch branch, which shows the error message box instead of crashing. That is probably acceptable.

A test should start a throwaway local SMTP listener, write the port into the section, click send, and check that the message arrives. A second test should cover the case with no section, where the "localhost"/"25" defaults apply.